The HUD's talent selection code no longer works cleanly with the talent item list. That list can probably hold display items that are not interactive, or is typed more broadly than the touch map accepts. Opening and closing the talent selection should still make the interactive talent items touch targets, then release them, without breaking the build or failing at runtime.

When the talent selection is shown, the code takes every item from `mc_talentSelection.TalentItems.GetAllDisplayItems()` and passes each one to `RegisterTouchMapTarget`. `OnTalentSelectionClosed` passes the same items to `UnregisterTouchMapTarget`. Those methods probably take an `InteractiveObject`, and the display item list probably yields a broader display type. That mismatch either stops this code from compiling or lets non-interactive items reach the touch map. Nearby fixes elsewhere, such as the `?? false` on a nullable flag, suggest type tightening is going on.

I'll filter both calls with `OfType<InteractiveObject>()`. A `Cast<InteractiveObject>()` would throw on the first non-interactive item. `OfType` skips those items, which is right because they cannot be touch targets anyway. The comment says registration and unregistration must stay paired, so both sides get exactly the same filter. Otherwise unregistering could miss targets or touch items that were never registered. A test should open and close the selection with mixed item types. It should check that only interactive items are registered and that the same set is removed afterwards.